In the settings panel, the private field that drives the "click the same button twice to confirm" behaviour is named and documented as the previous exit state. It is actually the name of the last clicked button, and the save, load and exit actions all read and clear it. The misleading name makes the confirmation logic hard to follow and easy to break. I want the field named and described for what it holds. There is also a redundant boolean expression in the exit handler to tidy. How the panel behaves for players must not change.

Today `previousExitState` is set to a name in one place only: `LogUGUI` sets it to the name of `EventSystem.current.currentSelectedGameObject`. The save handler compares that stored name with the currently selected object. On a match it clears the field and calls `UIManager.manager.SaveGame(true, true)`. Otherwise it calls `LogUGUI` to record the click. The load handler follows the same pattern, except that `isTrue` can also start out true when `HelloBmob.manager.TEST()` returns true, and a match leads to `HelloBmob.manager.ReadGame()`. `Exit(bool sure)` quits at once when `sure` is true, and otherwise uses the same name comparison. So the field has nothing to do with exiting. It is shared confirmation state for every tracked button, and clicking any other tracked button overwrites it and cancels a pending confirmation.

The fix is a rename plus a matching summary comment: "last clicked button name" says what the field holds. Because the field is private, every use sits inside `Setting`, so renaming all of them together is enough. I considered pulling the repeated compare-then-clear block into a helper. I'm holding off because that would change structure, and I want this to be a pure naming cleanup with no effect on behaviour. In `Exit`, `sure ? true : false` is just `sure`, so I'll write it that way. The same style of renaming is happening in other classes, but none of them reads this field.

Nothing observable should change, so a test should pin down the existing flow. The first click on save, load or exit only records the name, except that load acts at once when `HelloBmob.manager.TEST()` returns true. A second click on the same button then performs the action and clears the stored name. A click on a different tracked button in between resets the pending confirmation. `Exit(true)` proceeds without any earlier click.